Stage progress kept in local data misbehaves. Reading the stage list more than once should give the same entries, not more of them. Saving it should put stageData.txt in the LocalData folder under the persistent path, beside the other local data, so the next session finds it again.

LocalDataManager holds the stage progress as the StageCfg string, entries like "{1001,3},{1002,1}", and GetAllStageConfig turns it into a collection. Probably that parse adds to a shared collection on every call without a guard, so a second call grows the count. Save(StageDataTpye) probably builds its path differently from the other local data. I want the string parsed once, with later calls returning the same result. That is better than clearing and re-parsing on every call. The stage file should use the same LocalData folder under the persistent path that GetLocalData uses.

For the test, I point both Engine.Init roots at one fresh folder. I call GetLocalData("LastAccount") first, set two entries, and call GetAllStageConfig twice, expecting 2 both times. Then I save and read back LocalData/stageData.txt. I expect the entries joined as "{1001,3},\r\n{1002,1}", which fixes both the location and the line layout.